The pointer-wrapping constructors in our IL2CPP interop wrapper classes name their IntPtr parameter differently from file to file: `ptr`, `a`, `value`, `handle`. That makes the wrappers harder to read and review side by side, and harder to search. All of these constructors, in the outer classes and in the nested `__c` and `__c__DisplayClass*` helpers, should use one consistent, descriptive parameter name.

In this file, UIModValuePreviewResHorseMoveSounds and its nested classes __c, __c__DisplayClass8_0 and __c__DisplayClass8_1 each have a constructor taking `IntPtr ptr` and passing it to base. The doc comments say these wrap an existing native object without running a native constructor. Other wrappers such as UIModTableBases, UIModValuePreviewResHorseModel, UIModTableFeature, UIModMainShop and UIModValuePreviewResSoundsBG do the same thing but call the parameter `a`, `value` or `handle`. Nothing differs in behaviour, only the name, and the mix makes the files read inconsistently. I'm settling on `pointer` because it describes what the argument is, is not abbreviated, and does not clash with `value` as used by property setters.

The rename only touches the parameter and its single use in the base call. The constructor bodies stay empty and the signatures stay `(IntPtr)`, so overload resolution and any reflection-based or IntPtr-based construction are unaffected. The only thing that could break is a caller passing the argument by name, such as `ptr:`. That is unlikely for these constructors, but a quick search is worth it. I need to apply the same rename to every wrapper file so the convention holds across the whole set. No new test is needed beyond confirming the project still compiles.